When I load the EDD links for a resulting lot, the collection treats that lot as the constituent lot. So new links created through it record the lot in the wrong role and leave the resultant lot empty. Links prepared for a resulting lot should carry that lot as their resultant lot, and the constituent side should stay untouched.

The factory method that builds an EddLienCollection for a lot, filtering on EDD.IS_VOLUME by type, stores lot.Id in _lot_pk. Its comment admits the consequence: PrepareJoinedItem copies _lot_pk into ConstituantLot, and the collection never writes ResultantLot. Any link prepared through this collection therefore gets the resulting lot stamped as a constituent, which is the reverse of what the caller means. I can't simply retarget _lot_pk, because other construction paths probably rely on it to mean the constituent lot.

I'll add a separate _result_lot_pk field, initialised to -1 like the others, and set it in that factory instead of _lot_pk. In PrepareJoinedItem I'll assign link.ResultantLot under the same ">= 0" guard the other fields use. Collections built elsewhere keep -1 there, so they behave as before. A test should build the collection for a lot, prepare a link, and check two things: ResultantLot equals the lot's Id, and ConstituantLot is not set from it. The opening criteria are unchanged. The comment in the factory needs rewriting to match the new behaviour.